The debugger service can only be exercised on a real network. It always announces itself to the fixed multicast group and listens on the machine's LAN address, so automated tests that run on one machine, or on hosts with no multicast, cannot find or reach it. Stopping and restarting the service within one process is also unreliable, because a restart may not build a new host. I want to be able to point the announcements at this machine only, through a BEHAVE_BROADCAST_GROUP environment variable, and have the service then listen only locally. Stop followed by start must always give a fresh, working host.

Today the broadcast setup always parses kBroadcastGroup, joins it with AddMembership, sets the multicast TTL to 1 and connects the UDP socket to the group on kBroadcastPort. The host socket is bound to GetLocalIP() on the chosen port. In StopService the host is closed when IsBound is true, but s_Host keeps its value, and the comment says a closed socket no longer counts as bound. I don't trust that claim. If IsBound still reads true after Close, the next VerifyService probably treats the dead socket as a live host, and a second start in the same process never listens again.

I'll add a BroadcastGroup property that reads BEHAVE_BROADCAST_GROUP and falls back to kBroadcastGroup. Every use that matters goes through it: the parse, the connect and the error message. Setting the variable is the least intrusive switch. Tests set it before starting the service, and normal users never notice it. Adding a parameter to VerifyService would touch every caller. When the group is a loopback address there is no multicast group to join, so I skip AddMembership. Setting the TTL and connecting should still be harmless there. For the same reason I bind the host to IPAddress.Loopback instead of GetLocalIP(). A service announced only on this machine should not accept connections from elsewhere, and a test needs the announced endpoint to be reachable over loopback. Whether the IP inside BroadcastAvailable then matches the bound address still needs a look; it probably comes from the host's endpoint. In StopService I null s_Host after Close, so the rebuild no longer depends on IsBound.

Edge cases: a malformed value makes IPAddress.Parse throw. In the broadcast path that exception is caught and logged, and the next Update retries the setup. In the bind path it depends on how the surrounding port loop handles exceptions, and I should check that it doesn't read as a port failure and walk every port. An unset variable must leave behaviour exactly as it is now.

The test should set the variable to 127.0.0.1 and listen on loopback at kBroadcastPort. It should pump VerifyService until a BroadcastAvailable arrives, skipping 4-byte length datagrams, then connect over TCP to the announced endpoint and see tree state stream in. Running two such tests back to back pins the restart. That exercise will probably also expose receive code that spins on zero-length reads or throws from EndReceive after a close, and tree updates for trees that no longer exist. Those need fixing alongside this.